The inspect tools hard-code their own two-hour ceiling. exec_python_file and wait_job clamp to 7200 seconds, and get_job and wait_job's polling pass a fixed two-hour timeout. UnrealConnection already defines a maximum call timeout, MaxTimeout. If that value changes, these tools silently disagree with it. They could allow waits the connection won't honour, or cap below what it permits. These tools should take their upper limit from UnrealConnection.MaxTimeout so there is one source of truth.

Today ExecPythonFile computes its timeout with Math.Clamp(timeoutSeconds ?? 600, 1, 7200). WaitJob computes its deadline with the same clamp. GetJob and the polling call inside WaitJob pass TimeSpan.FromHours(2) to unreal.CallAsync. These four places all encode the same two-hour figure as literals. Nothing ties them to UnrealConnection.MaxTimeout, which is the value the connection itself treats as its ceiling. That is the drift risk.

I plan to replace the literal upper bound in both clamps with UnrealConnection.MaxTimeout.TotalSeconds. I also plan to pass UnrealConnection.MaxTimeout directly to the get_job calls. I could add a local constant in this class instead, but that only moves the duplication. The connection already owns the limit, so referencing it is simpler. TotalSeconds is a double, so the clamp probably resolves to the double overload once timeoutSeconds ?? 600 is promoted. TimeSpan.FromSeconds takes a double, so that should compile cleanly. I still need to confirm that timeoutSeconds is an int? and that nothing relies on an integer result. The lower bound of 1 and the default of 600 stay the same.

The comments above both clamps still say 1..7200 and "two hours". They stay accurate only while MaxTimeout is two hours, so I should check its value and probably reword them to refer to the connection's maximum. A test should pin three things. A requested timeout above the maximum is clamped to exactly UnrealConnection.MaxTimeout. Zero still becomes one second. The omitted case still yields 600 seconds. For get_job, a test can assert that the timeout passed to CallAsync equals MaxTimeout.